The host's state dump lists visible UILabel text, but it misses anything drawn through Unity's immediate-mode GUI, such as the debug menu buttons. Whoever reads the dump cannot see or target those on-screen captions. The dump should also report the captions that OnGUI code currently draws, one per line, in a recognisable form.

Right now the dump walks every enabled UILabel with non-empty text and writes "label: path = text" with newlines escaped. After that it writes the user line when UserDataManager is ready. The DebugManager draws its fixed button, its menu and its UI button in OnGUI. That immediate-mode GUI has no scene objects, so FindObjectsOfType can never find its captions. The captions only exist while a frame is being drawn.

The only way to get them is to record the text as it is drawn. My plan is for EngineLoop to collect the captions each GUI pass and expose them as GuiCaptions. The dump then writes each one as "gui: " + text, escaping newlines the same way labels are escaped. GuiCaptions must be non-null even before any OnGUI has run. It should probably hold only the latest frame's captions so old entries don't pile up. Both the EngineLoop collection and whatever feeds it still need to be written and checked. A test should confirm that a caption drawn in OnGUI appears as a "gui:" line and that it sits between the label lines and the user line.